Nothing in the test suite covers linked fields across databases. No test shows that a text value in a linked field is resolved to the priref of the matching record in the linked database. No test shows that a stored link reference pointing to a record that doesn't exist is reported, with that dangling reference dropped on save. Add a test that sets up a second linked database and pins down both behaviours, so regressions in link resolution and link-reference checking get caught.

The existing engine tests build a single database through DatabaseEngineTests.NewEngine and exercise writing, reading and access rights. Linked fields depend on a second database, and nothing sets one up today. I can build one next to the main database's physical path: a small "people" database with a name field and a text index on it, given the same data source type, server name and DSN. Then I save it, create its tables with CreateTables, and write one person record so there is a real target. The test fixture's "au" field gets its LinkedDatabase pointed at that database (path without extension). From the test I infer that "lr" is where the resolved prirefs land; that is worth confirming against the fixture setup.

The first thing to pin down is resolution. ResolveUnresolvedData on a record whose "au" holds "Tolstoy" should return 1 and put the person's priref into "lr" occurrence 1. The second is the failure path. I add a bogus reference 99 as a second "lr" occurrence and write the record. Then I subscribe to UnresolvedLink and call CheckLinkRefs with the author field and the flag set to true. Exactly one event should fire, for priref 99. When the record is read back, its non-empty "lr" values should contain only the real priref.

For edge cases, I filter out empty occurrence data when reading back, because the occurrence that held 99 may stay as an empty slot rather than disappear. I assume the flag passed to CheckLinkRefs means the dangling reference is removed and the record saved. That assumption is what the final assertion checks, so if the method does not behave that way the test will fail and show it. No production code needs to change for this.